Two bugs affect the DAD 3D/contour view. First, setting an upper wavelength limit has no effect, and the Z scale always runs to the last diode's wavelength. Second, with the time axis mirrored (zero on the left), the gray "not yet loaded" region during progressive loading covers the wrong columns. Both the wavelength limit and the loading shading should display correctly.

When deciding fScaleZMax, the code compares _fWaveMaxLimit against float.MinValue. An unset maximum limit is probably initialised to float.MaxValue, which would make the test always true: an unset limit gets used as the real maximum, or, if MinValue is the sentinel, a limit the user sets is never honoured. The sentinel for "no maximum" should be float.MaxValue, which matches the min/max pairing. I still need to confirm what the field's default is and whether any setter resets it to MinValue. A test should check that an unset max limit falls back to GetWaveFromDiode at the last diode, and that a set limit is used as is.

For the blit shading, nLastBlittedSlice is the number of columns that have loaded data. Under _bLeftZeroXScale the code subtracts nFieldResulotionX from it, which produces a negative number. So the "i >=" test matches every column, and nothing is shaded correctly. Mirroring a column index means nFieldResulotionX minus the value. I'm fixing the arithmetic and the comment together. Edge cases: when nBlitToSlice equals m_nChromNo, the mirrored value is 0. A test should check the column boundary for partial loads in both axis orientations.